The Active Directory activity editors pull the parameter set into a local variable in their load and save handlers, yet also read args.Parameters directly a line later. The handlers should consistently use args.Parameters, so readers see one source without changing any behaviour.

In DeleteObjectEditor_ActivityChanging, the handler copies args.Parameters into a local named parameters. It then calls Binder.Save with args.Parameters and credentialsControl.Save with the local. DeleteObjectEditor_ActivityChanged does the same before credentialsControl.Load. Both names refer to the same object, so the local adds nothing. It also makes a reader wonder whether the binder and the credentials could end up writing to different sets, when the comment says they share one. The same pattern, under the name parameters or p, appears in the CreateGroup, CreateUser, ObjectExist, MoveObject, CreateObject, ModifyGroup and ModifyUser editors, so I will clean them all up together.

I am dropping the local and passing args.Parameters directly, not keeping the local and routing Binder.Save through it, because the binder call already uses args.Parameters. The order of the calls does not change: binder before credentials, and Binder assigned before Load. Behaviour stays the same.